The Malotes module's aceite and envelope-preparation screens are being reorganized onto shared tabbed base classes. The stock-query view still imports namespaces it does not use. It should depend only on what it references, so the reorganization can proceed without dangling references.

The ConsultarEstoqueView code imports WelvoZo.Corporativo.Module.Malotes.Utility and WelvoZo.Util.Contracts. As far as I can tell, nothing in it needs either one. The real work is elsewhere. The aceite and preparar-malote screens are moving to base classes in Module.Malotes.Base, and the old EnvelopesView import is being dropped from another view. The Utility namespace may be emptied or moved during that work. If it is, a leftover using here would break the build even though the file never touches it. So I remove the two dead imports now and leave the rest of the using block as it is.

I don't want to reshuffle other imports or change any behaviour in this view. Its service clients, paging and extensions stay untouched. No test targets an import list. The check is that the module still compiles once the reorganization lands. I should also search the rest of the module for other stray references to Module.Malotes.Utility, since it probably won't be the last.